The custom SQLite LOWER and UPPER functions in NorbeVio.Dal.Core throw when a query passes them a NULL column value, so the query fails. They should return NULL for NULL input, like the built-in functions do, so queries over nullable text columns work.

CustomLower and CustomUpper read the first argument with raw.sqlite3_value_text and convert it with utf8_to_string. Then they call ToLower or ToUpper on the result and pass it to raw.sqlite3_result_text. When the argument is SQL NULL, the conversion returns null, probably because the text accessor yields an empty or null handle. The next call then throws a NullReferenceException inside the callback, and the statement fails.

The simplest fix that matches SQLite's own semantics is to check for a null string and return early with raw.sqlite3_result_null(ctx). I could return an empty string instead, but that would make NULL comparisons and IS NULL checks behave differently from the built-ins. I could also check the value type up front, but the null check works on the string I already have. Tests should cover LOWER(NULL) and UPPER(NULL) returning NULL, and ordinary text still being case-converted.